The materials-used page of an electrical practice has two toolbar actions that nothing exercises today. One exports the materials list to a spreadsheet through the save dialog. The other launches ACCA PriMus-DCF. A regression in either would go unnoticed. We want a test that exports a list holding one material and checks that its code reaches the saved workbook. The same test should check that, with PriMus-DCF not installed, the user is told it cannot be started.

CtrlMaterialiUtilizzati wires two handlers, btnEsporta_ItemClick and btnAvviaPriMus_DCF_ItemClick. The export handler opens a save file dialog. The launch handler probably looks for the PriMus-DCF executable and shows a message when it fails. I am building this inside the existing test class, reusing its helpers: Aggiungi, Elettrico, Sezioni, Pagina, Clic, the passi queue that drives modal dialogs, and the mostrati list that collects displayed messages. I add one MaterialePratica with code INT-16 to the practice. I enable only the MaterialiUtilizzati section, so the page is bound to SezioniInput[0].

To drive the save dialog I enqueue a step. It types the target path into the editable ComboBox, the one whose DropDownStyle is DropDown. Then it clicks the button whose text, without the ampersand, is "Save". The target is materiali.xls under dm.FolderPathDocumento, and I create that folder first. The content is checked through the zip structure rather than the extension: I open xl/worksheets/sheet1.xml and assert that it contains INT-16. This proves the row was written without tying the test to any layout. For the launch, PriMus-DCF is absent on the test machine. So the assertion is that some message starting with "Impossibile avviare ACCA PriMus-DCF." was shown. I match on a prefix because any detail after it may vary. The comment refers to this as J23. Separately, the J51 comunicazione interventi test goes away from the other test class as part of the same reshuffle.